The Serilog filters that suppress repeated exceptions and repeated warnings always snooze duplicates for a fixed 30 minutes. Callers cannot choose how long a repeated event stays suppressed, so applications that need shorter or longer quiet periods cannot use the filters. Callers should pass the suppression window when they enable either filter.

Today WithUniqueExceptionsByTimespan and WithUniqueWarningsByTimespan only take the LoggerConfiguration and register FilterLogByExceptionMessage or FilterLogByWarningMessageTemplate. The filters probably compute expiry from _snoozeLogFor, which is a static readonly TimeSpan of 30 minutes, so the window cannot be configured. I'll add a required TimeSpan snoozeFor parameter to both extension methods. Each method assigns it to _snoozeLogFor, so that field can no longer be readonly. I'll keep 30 minutes as the initializer, and I'll extend the doc comment to say the filters set the value.

The cost is that the value is one static shared by both filters. Whichever method runs last sets the window for both, and so do later logger configurations in the same process. A per-instance filter object would avoid that, but it is a larger restructure of this static class. Call sites elsewhere need the new argument, since neither overload has a default. Tests should check that a repeat inside the given window is dropped and a repeat after it passes. They should also check that expiry still counts from the first logged event.